When a PanelAnimatorGroup is asked to animate the same panel a second time while an earlier run is still in progress, the earlier run keeps going and its finish callback still fires later. That leaves stale completion handlers running after a newer animation has taken over. A new Animate call for a panel should cancel the group's earlier run for that panel, so only the latest callback fires.

PanelAnimatorGroup.Animate goes straight into the queueType switch and starts its child animators. It keeps no record that the panel is being animated, so a second call for the same panel leaves the first run's child coroutines untouched. When those finish, the first onFinish still fires. The group probably already has per-panel bookkeeping, such as a RegisterPanel helper that stops whatever was running for a panel before tracking the new run. Animate simply never calls it. Calling RegisterPanel(panel) just before the queue-type switch means every mode, simultaneous or sequential, stops the earlier run before starting the new one. The alternatives are to guard inside each case or to make every child animator cancel itself, and both would spread the same logic across more places. I still need to check that RegisterPanel stops the child animators' coroutines and not only the group's own, and that it does nothing harmful for a panel with no earlier run.

The test needs a child animator whose completion is delayed: a coroutine that waits 0.5 seconds and then calls onFinish. I start a group run, advance the host 0.25 seconds so the first run is still pending, and start a second run on the same panel. Then I advance 1 second and assert that the finished list holds only "second". That check covers both halves of the behaviour: the stale callback is dropped and the new run still completes.